Discovering external modules breaks when the finder's assembly is not in the application's startup folder. Both module-search methods build the finder inside a temporary AppDomain from a DLL path fixed to Application.StartupPath. If RaltaLia.Windows.GuiComponents is deployed elsewhere, for example inside RaltaLia or loaded from another location, the finder cannot be created and no modules are found. The finder should be created from wherever its assembly actually loads, and searching should still cover the startup folder.

GetExternalModuleTypes and GetExternalModuleTypesFromCurrentDirectory both create an "ApplicationLoader" AppDomain. Each calls CreateInstanceFromAndUnwrap with Application.StartupPath plus "\RaltaLia.Windows.GuiComponents.dll" and the type name "RaltaLia.Windows.GuiComponents.ApplicationFinder". The temporary domain exists so that plug-in DLLs can be released with AppDomain.Unload. The existing comment already admits the weak point: the finder DLL has to sit in the startup folder. GuiComponents belongs to RaltaLia, so it may not be loaded from there. The new instrument forms, such as the DigitalOutput, LVSvc and VelleNo module forms, use RaltaLia.Windows.GuiComponents, and that makes the dependency a real risk.

In both methods I plan to take the path from typeof(ApplicationFinder).Assembly.Location, because the caller already has that type loaded. I considered searching several candidate folders, but it would only guess at something the runtime already knows. I keep the type name string and the SearchForModules / SearchForModulesInCurrentDirectory calls on Application.StartupPath as they are. Only the place the finder comes from changes, not where modules are searched for. I also update the comment. Location is empty if the assembly was loaded from bytes, which would still fail, so that case is worth checking. A test should create the finder with GuiComponents outside the startup folder and confirm that module types are returned and the domain unloads.